Building the operation tree for an entity can recurse without end when the type hierarchy contains a cycle through the system base type. Each type should be visited once, so building the tree always finishes and does not hang or overflow the stack.

AddContents creates a fresh list for the entity, stores it in resultMap under entity.getUniqueName().getID(), and walks the child entities. After that it asks MethodSignatureRegex.GetSystemBaseType for a base and calls itself on that base with parent set to false. Nothing checks whether the base has already been visited. A hierarchy that loops back on itself therefore recurses forever. A diamond-like repeat is also a problem: it would replace an existing list in resultMap with a new one.

resultMap already records every visited ID, so the simplest fix is to return at the top of AddContents when the key is already present. That avoids adding a separate visited set and keeps the first list that was built for each type. The comment near the base-type recursion currently warns about the missing guard, so it needs rewording to match. A test should build a small cycle in which a base type resolves back to an earlier one, and check that the call terminates with exactly one entry per type.